Several view models raise property-change notifications using names fetched from a shared string table instead of the actual property names. Nothing at compile time links those strings to the properties, so a rename or typo can quietly stop bindings from updating. Notifications should be tied directly to the properties they announce, with no change in behaviour.

In MainWindowViewModel, the method that sets drawingAuthor from DrawingSession.SelectedProviderName raises four OnPropertyChanged calls. Each passes a name from StringTable.LocationProviderPropertyName1 through 4. The sketch-colour path calls SetProperty on selectedSketchColor2 with StringTable.SelectedSketchColorOptionPropertyName(). These probably mean SelectedLocationProvider, IsBluetoothLocationProviderSelected, IsAndroidLocationProviderSelected, IsWifiLocationProviderSelected and SelectedSketchColorOption. Nothing guarantees that, though, and if a string drifts the UI simply stops refreshing without any error. nameof gives the same string the binding engine expects, and the compiler checks it. That is better than keeping the table and adding constants or tests beside it.

The call order and count stay the same, and redrawRequested still fires after the colour match. If there is no match, nothing is set, as before. The same pattern runs through other view models, including ObjectPropertyRow and the workflow dialogs, and needs the same treatment. Some StringTable calls there stay for now. A test should subscribe to PropertyChanged and assert the exact names raised when the provider or sketch colour changes. I still need to check whether any of the table entries are used elsewhere before removing them.